Starting a measurement from the health task list opens the observation screen in the main area. After it is submitted and OK is tapped, the app does not land back on the day's task list, and in demo mode this breaks the flow. The observation should open as a view over the task list so the user returns to the day's tasks.

In MeasureController, both paths that start a measurement call Gui.RequestView with a new ObservationTask and ViewMode.MAIN. One path runs after the user accepts the manual-measurement prompt. The other is the default path. Requesting MAIN probably replaces the main content instead of stacking over the current task list. Once the observation is done, the shown page is then not TasksOfDayPage. I want both calls to use ViewMode.VIEW so the observation opens over the list and closing it shows that list again. The branch where the user declines the manual prompt still returns without opening anything. I'm leaving that alone.

I'm keeping the change local to the view mode and not adding extra navigation after submission. The controller already hands off through RequestView. Tests should check two things after tapping OK: that FormsHost.ShownPage is TasksOfDayPage, and that the task moves to done or the todo count drops. The new demo-mode flow, where the status view leads into the health menu, should be covered end to end the same way.